The static state in UnitySceneManager is hard to read. `menuLog` is not a log: it is the live list of open menus. `menuGroupLog` and `sceneLog` are capped recent-history lists. `now_scene` and `nowSceneManager` hold the current scene, and `MENU_STRS` and `SCE_STRS` are name tables. These names keep misleading people who work on scene and menu handling. I want the fields to say what they hold, consistently across every part of the partial class, with no change in behaviour. I also want dead private helpers in this file cleared out.

UnitySceneManager keeps its scene and menu state in private static fields. `menuLog` is what menus are added to when they spawn, and it is where the close methods look up and remove a menu before calling Destroy. So it is really the set of open menus, not a record of past ones.

`menuGroupLog` and `sceneLog` are history lists. Each new entry is inserted at index 0, and the last entry is trimmed once the count reaches 7 for menus and 5 for scenes. `now_scene` is what `CheckSceneNo`, `IsOtherSceneNo` and `IsSceneNoDifferent` compare against. `nowSceneManager` holds the current BaseScene instance. `SCE_STRS` is indexed by the SceneName value, and `MENU_STRS[32]` picks the one menu that is parented under the iPhone 5 root. Nothing about these names says any of that.

I plan to rename the fields as follows:
- `menuLog` becomes `activeMenus`.
- `menuGroupLog` becomes `menuHistory`.
- `sceneLog` becomes `sceneHistory`.
- `nowSceneManager` becomes `currentScene`.
- `now_scene` becomes `currentSceneNo`.
- `MENU_STRS` becomes `MenuNames`.
- `SCE_STRS` becomes `sceneNames`.

The comments that mention the old names also need updating. For example, the note in `GetSceneNamge` about an out-of-range enum value should now refer to `sceneNames`.

The code invites a bigger cleanup. There are four identical `GetMenuListCopy` variants, several close-by-id methods that differ only in which `MenuCloseState` predicate they pass, and three history getters with the same bounds. Folding them together is tempting. However, that changes the class's public surface and forces edits at every caller. I want this step to be a pure rename that can be reviewed at a glance, so I'll leave the duplicates for a separate pass.

I'll also remove the private `StopSceneCoroutines`. Other parts of the class stop coroutines through `ResetSceneCoroutines`, `StopSceneCoroutines2` and `StopAllSceneCoroutines`, so this helper probably has no callers left. Because it is private, a search of the partial class files is enough to confirm that before I delete it.

The main risk is that UnitySceneManager is a partial class. The fields are read and written from other partial files too. The base-scene coroutine's `MoveNext` assigns the loaded scene and the requested SceneName to the current-scene fields, and other files may touch the menu lists or histories. Every reference has to move in the same change, or the build breaks.

The same goes for the scene-load enumerator factory, which is being renamed to `CreateSceneLoadRoutine` at its `StartCoroutine` call sites at the same time. Its definition and any remaining callers still need to be checked.

Unity serialization is not affected by these renames. The renamed fields are static and not marked `[SerializeField]`. The serialized `m_Root` and `m_Iphone5_Root` keep their names, so scene and prefab references survive. Anything that reaches these fields by string through reflection would break, so that still needs a search.

Tests should pin down behaviour so the rename cannot alter it:
- Menu history keeps at most 6 entries and scene history at most 4, with the newest at index 0.
- `GetSceneHistoryAt`, `GetPreviousSceneAt` and `GetMenuHistoryAtOne` return None for index 0 and for any index past the end. The "AtZero" getters accept index 0.
- Closing by id removes only the first matching menu from the list.
- `DestroyAllMenus` leaves the list empty.
- The list-copy methods return independent copies, so changing one leaves the stored list unchanged.
- The menu name at index 32 spawns under the iPhone 5 root, and every other menu spawns under `m_Root`.
- `CheckSceneNo` reports true for the scene most recently set as current.